The spell checker gets some words wrong. Tokenizing treats many punctuation characters, such as semicolons, colons and angle brackets, as letters. So text like "thier;rievr" is handled as one "word" instead of two misspellings. Case-insensitive dictionary lookups also sometimes report words as missing when they are in the dictionary. Building the whole-dictionary output appears to leave stray entries in the per-dictionary cache as well. The checker should split words at real punctuation, find every dictionary word whatever its case, and keep the cache limited to real dictionary ids. Then the words it reports as left can be trusted.

The word pattern, used both in the splitting regex and in isWord, contains the class [\w'`¥íë^x81-\xFF]. The intent is clearly "word characters plus the high byte range from 0x81 to 0xFF". Because the backslash before x81 is missing, the class reads as a literal caret, a literal x, a literal 8, and then the range from '1' to 0xFF. That range covers every printable ASCII character above '0', including ';', ':', '<', '=', '>' and '?'. So "thier;rievr" matches as a single word. The fix is to escape the x81 so that the range really starts at 0x81, in both places. The expected message "Words left: thier;rievr" in the page test depends on this: the two halves have to be checked as separate words. Any surrounding code that relied on such punctuation counting as part of a word probably needs a look.

The lookup near the SimpleSpellCache_UNCASED update calls Array.BinarySearch on a bucket with RawAsciiComparerNoCase. A binary search only works if the array is sorted in that same comparer's order. The buckets are sorted ordinally, so a case-insensitive search can walk off in the wrong direction and miss a word that is present. That explains the false "missing" results. One option is to re-sort the buckets with the comparer. But other code probably relies on the ordinal order, and keeping two sorted copies costs memory. So I'll scan the bucket with Array.FindIndex using the same comparer. Each bucket is one first-letter slice, so a linear scan stays small. A comment should explain why the scan is deliberate, so nobody puts the binary search back.

In the dictionary build loop, when the first letter changes and cacheId is empty, the code appends sep2 to outWholeDict. It then also copies the words into G_DictArray under the empty key. The empty id means "build the whole-dictionary string", not "cache a named dictionary". Storing buckets under "" probably leaves a phantom dictionary that the later loop over G_DictArray entries searches as well. I'll make the two branches exclusive: append the separator for the whole-dictionary case, and cache buckets otherwise. howmany must still reset to 0 in both cases so the next bucket's slice offset stays right.

Other edge cases follow. Words that really use bytes 0x81 to 0xFF, plus the listed accented characters and apostrophes, must stay single tokens. The corrected range keeps them. Entity and tag alternatives come earlier in the split regex and are unchanged. The uncased lookup must still use the same comparer, so only the search method changes, not the matching rule.

Elsewhere the completion event now carries the posted exception list as a CommandEventArgs argument, and the page test posts "thier;rievr" and expects it echoed back. Tests here should pin down three things. A semicolon-joined pair splits into two tokens, and isWord rejects it. A dictionary word found only under a case-insensitive comparison is reported as spelled correctly. After building the whole dictionary, G_DictArray has no empty-id entry.